The PBX line class no longer fits the reworked BroadWorks connection layer. It has to build and behave correctly against the new connection, authentication manager and event types. The more serious problem is in monitor state handling: the line should log and update its state when its monitor becomes failed or becomes connected. Today the handler reads the previous state, so it can react to leaving a state rather than entering it. If that happens, line state lags behind the real monitor state, which callers rely on.

The subscription helper builds a list from `SubscribeAsync` results with a plain `ToList()`. If `SubscribeAsync` returns a generic `Task<T>`, that gives a `List<Task<T>>`. Because `List` is invariant, it is not assignable to what is probably a `List<Task>` return type. Asking for `ToList<Task>()` relies on `IEnumerable` covariance and yields the right list type without any per-item cast. The error formatting in the enterprise user lookup becomes an extension call on `res.Item2`. The authentication tuple from `GetOrAddAuthentication` now exposes `userId` and `raiseFailed` instead of `auth` and `a_cb`, so I use those names. I keep the null-conditional invoke, since a missing callback means there is nothing to raise.

The real behavioural issue is `HandleMonitorStateChanged`. Its comment and its checks test `Old`, meaning a failed or connected monitor is only noticed once it moves away from that state. I want to test `New` for `IsFailed` and `IsConnected` and return early for anything else. Tuple element names are erased at runtime, so declaring `(New, Old)` versus `(Old, New)` never causes a compile error. Only the position matters. I still need to confirm that the monitor raises its event with the new state first. Otherwise the renamed fields would silently swap meaning.

A test should pin down three things. A transition into failed logs the error and updates the line. A transition into connected logs and updates. A transition from connected to some other state, such as disconnected, leaves the line untouched. A second check should confirm that the subscription helper returns one task per subscription.